Several builder methods in the editor's control-item configuration copy Configuration into a local variable that is used once, just to cast it and set a property on it. This pattern repeats across the client. The locals add noise, so inline them and leave behaviour exactly as it is.

In the collection builder's duplicate-ignoring method, and in the date picker's From and Until, each method copies Configuration into a ControlItemConfiguration local. It then casts that local to CollectionConfiguration or DatePickerConfiguration and sets IgnoreDuplicates, MinDate or MaxDate. The local adds nothing. Casting the property directly gives the same result, including the same InvalidCastException when a later call has swapped the member's entry for another configuration type, which the existing comment warns about. So I keep that comment, and each method still returns this for chaining. I do not add an "as" cast with a null check, because that would quietly change what happens on a mismatch.

This is part of a wider cleanup of single-use locals across the client, such as in the tree menu drag handlers, the print dialog and DropdownButton. Since behaviour does not change, I need no new tests. Any existing builder tests should pass as they are, including one that expects the cast failure if there is one.